Exporting the selected invoices to XML files and sending a CFDI to Facturas-Fijas hand the invoices' grid view to the invoices object where it expects the form's progress control. Both actions should report progress on that control so they build and run.

Today the XML export calls objInvoices.CopyOperation(pkGrid, ViewInvoices_GridView). The Facturas-Fijas send calls SendInvoiceToFacturasFijas the same way. ViewInvoices_GridView is only a property that returns GridView1, so each method gets a GridView as its second argument. The parameter is probably typed as an XtraProgressControl, going by what the form already wires up elsewhere; for example, rgReSendByEmail returns xtraProgressControl1. That makes it a type mismatch, and at best neither operation shows progress. I'll pass xtraProgressControl1 directly rather than go through one of the alias properties, because the alias names describe unrelated controls. pkGrid stays as the first argument.

I still need to check the signatures of both methods and any other callers of them. I also need to confirm whether the progress control must be visible before the call. The surrounding behaviour stays as it is: the program message is set first, export errors go to the "Error al exportar el archivo XML" box, and the success message appears only when the send returns True. A test should confirm that both calls compile against the progress-control parameter, that progress updates during the export and the send, and that a False send still closes without a message.